In the pivot table code, two places decide "is there any text" through the helper ChekNothing: reading a pipe-separated property into CVStrings, and re-running the query when ShowEmptyValuesInRows changes. I want both to test for null-or-empty text plainly, so it is clear and predictable what counts as "no value". The empty-input behavior should stay clear to readers and maintainers.

Right now the property reader splits MyPString on '|' only when ChekNothing rejects nothing. The ShowEmptyValuesInRows setter converts ParserBuilder to a string and runs only if ChekNothing accepts that text. The comments in both places describe the rule only as "text rejected by ChekNothing", so a reader has to go and look up that helper to know which inputs skip the split or the query. What I really mean in both places is "null or empty", and String.IsNullOrEmpty says that outright. The UseServerFormatting code in another file already guards mvarReturnValue with String.IsNullOrEmpty, so this brings these checks in line with it.

ChekNothing may treat more than null or empty as "nothing", for example whitespace or some placeholder. If so, such text would now be split, or be sent as a query, so I need to check its definition before switching. The comments change to match. A test should pin down three cases: an empty or missing property gives an empty CVStrings, "A||B" gives three entries, and an empty builder string triggers no re-run.